The stage-list drawing method in LobbyManager uses local names that don't match what they hold. The stage fetched for each row is called `act`, and the effect recorded for the selected row is called `nodeAt`. Both names read like leftovers from other code and make the method harder to follow. This matters because the row selection, lock rule and upgrade-panel arguments are subtle. I want the locals renamed to say what they are: the stage for the current row, and the effect found for the selected row. Behaviour must stay exactly as it is.

Right now the loop walks every stage index h up to GameData.Instance.GetStageCount(). It fetches each stage into `act` and skips nulls with `continue`, so an empty slot stays in place rather than the gap closing. It assigns `act` to SelectedSkill when the row is the selected one and shows `act.Name`. It also checks the lock rule `userLevel + 1 < act.level`. A separate local `nodeAt` starts null and is set to the owned effect only when h equals SelectedRow. It is then passed with isLocked to DrawUpgradePanel. Neither name tells a reader this: one is the stage, the other is the selected row's effect.

The problem is naming only. I'll rename `act` to `stage`, since it is literally what GetStage returns. I'll rename `nodeAt` to `selectedEffect`, since it holds the effect for the selected row. I considered something more general like `effect`, but the loop already has its own `effect` variable, so that would shadow or confuse. `selectedEffect` also echoes SelectedRow and SelectedSkill. The trailing comment before DrawUpgradePanel names the variable, so I'll update it too. The comments about null stages, the early-unlock rule, and SelectedSkill being assigned during drawing stay accurate as they are.

Every use has to move together. That means the null check, the SelectedSkill assignment, the stageName read, the level comparison, the assignment inside the owned branch, and the DrawUpgradePanel call. Related renames in other LobbyManager partial files, such as SetCurrentPage's parameter, OnGetDayPass's parameter and InitTankOptions, probably go alongside this. Since LobbyManager is partial, I should check that neither new name collides with a field declared in another part.

Nothing about logic changes. The conditions, the comparison `userLevel + 1 < stage.level`, and the order of arguments to DrawUpgradePanel stay the same. A regression check should confirm that the selected owned row still passes its effect with isLocked false. It should confirm that a selected locked row passes a null effect with isLocked true. It should also confirm that a selected null stage leaves SelectedSkill at its previous value.